The client wrapper methods around the remote service carry a lot of verbose boilerplate. Nearly every method declares a local on one line and assigns it on the next: the cast of the incoming parameter array, and often the integer result as well. In the SQL execution wrapper this pattern is repeated in each retry branch. It makes the methods longer and harder to scan than their actual logic warrants. I want these wrappers tidied so each one reads concisely, with no change to behaviour. That includes which service call is made, the retry-after-reinitialise handling, and the out-parameter values returned to callers.

Today the wrappers (the login path, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL) follow the same shape. Each declares a local such as `object[] pDatIn;` and then assigns it `(object[])pDataIN` on the following line. Several also declare `int result;` and then assign it from the service call. EjecutarSQL repeats this in the try body and again in both the CommunicationException and TimeoutException branches, after calling InicializaServer. Nothing here is wrong functionally. It is just noise that makes each method look heavier than it is.

My approach is to fold declaration and assignment into a single initialised declaration wherever the variable is still used afterwards. Where a temporary exists only to be passed once or returned immediately, I inline the expression instead. GenerarRMT becomes a direct `return com.GenerarRMT((object[])pDataIN)`, and AsignaEmpresa passes the cast straight in. I keep the named locals where they matter. `pDatOUT` must remain a separate variable because it receives an `out` argument before being copied to `pDataOUT`. In EjecutarSQL I keep `result` as a local because `pDataOUT` is assigned between the call and the return. In the login path the comment about `g_data_in` being saved before the cast for InicializaServer stays meaningful, so I leave that ordering alone.

I considered going further, for example pulling the triplicated EjecutarSQL body into a helper so the retry branches share it. That would change the structure of the exception handling and goes beyond a tidy-up. The duplicated retry code can be revisited separately.

The edge cases are about evaluation order, and they are unchanged. The cast still happens at the same point, so a non-`object[]` argument still throws InvalidCastException inside the try. In the retry branches the cast still runs after InicializaServer. Out-parameter assignment order is preserved, and the FaultException handlers are untouched. No other files need changes. If there are tests, they should confirm that each wrapper still forwards the cast array to the service and returns its result and out values. For EjecutarSQL they should also confirm that a CommunicationException or TimeoutException triggers one reinitialise and one retry with the same input.